Assigning a wrapped Max object to a property on a remoting proxy works only if the value is the exact concrete proxy class that property expects, such as RIParamBlock, RPolyShape or RInterval. Any other wrapper that still carries a native implementation is rejected with an InvalidCastException. Setters across the remoting layer should accept any value that exposes its underlying implementation, so that proxies from other sources can be passed through.

Each property setter in these remoting proxies marshals to the owning thread when InvokeRequired is true. Otherwise it unwraps the value by casting it to one hard-coded concrete proxy type, such as RIParamBlock for Pblock, RPolyShape for Shape or RInterval for Ivalid. It then reads .Implementation and casts that back to the Autodesk.Max interface. The concrete cast is what throws for anything else, and some comments near the setters say so outright. The wrapper only needs Implementation, so I'll cast to IImplementable instead. That is narrower than changing the property types and keeps the null check and the interface cast on the result as they are.

This pattern is generated across many files: Pblock, Shape, Ivalid, Parts, the RTab fields, Mesh, Tag, Filter, Target, Next, Node and the TempBitArray helper all need the same edit so the behaviour is consistent. The comments saying only R-types are accepted are now wrong and should be updated or dropped. A value that does not implement IImplementable still throws, and so does one whose Implementation is the wrong native type. A test should cover three cases: assigning null, assigning a non-R IImplementable wrapper, and assigning a plain interface implementation, which should still throw InvalidCastException.